The scan-data load result is declared here, next to the matrices type, but the wrapping loader patches its shared matrices in only after the inner load returns. I want the result type and its shared camera, region and distortion data to be complete from a single place.

Right now this file declares `ScanDataLoadResult` as a struct. It holds the upper- and lower-jaw `ImagePair` lists, one `ScanDataMatrices` shared by both, the program version and read-only distortion coefficient lists. `ScanDataLoader` calls `loader.Load` and then builds `Matrices` by hand. It takes the first non-null `ImageToUseMetadataOf` across both jaws and reads `CameraToPixel` and `RegionOfInterestAndRotation` from it, falling back to `DefaultCameraToPixelMatrix` and `Matrix4.Identity`. It also copies the distortion lists with `ToList()`. So the result is only complete after the wrapper has touched it.

I'll drop the declaration from this file and drop the post-hoc assembly in `ScanDataLoader`. The wrapper still sets `ScannerProgramVersion`, so the type has to keep existing elsewhere. I still need to check where it lives and whether the inner loader fills `Matrices` with the same fallbacks.

Edge cases to keep: both jaw lists null, pairs with no metadata, and null distortion lists. A test should load with no images and still get the default camera-to-pixel and identity region matrices. It should also confirm that both jaws see the same matrices.